The glossy control bar sometimes ends up hidden behind the slideshow window. This happens after the viewer skips photos with the forward or back buttons, and sometimes when the bar fades in. The code already sets TopMost after each skip, but on some platforms (Mono/Linux in particular) that alone does not reliably lift the bar above the full-screen photo window once a new photo is drawn. The bar should stay visibly on top after every skip and whenever it appears, so the controls remain usable.

Right now the bar sets Me.TopMost = True in two kinds of places. One is the fade-in routine, before it raises Opacity toward 0.95. The other is every skip handler, after SkipPhotos.Invoke runs with its offset: -2, 0, 4, 9, 19, -11, -21, plus one more handler whose comment says TopMost is reasserted so the bar stays above the slideshow window. The trouble is that assigning TopMost when it is already True is probably a no-op at the window-manager level. When the slideshow window repaints or gets activated for the next photo, it can end up above the bar, and setting the same flag again does not re-raise the bar.

I want an explicit raise in the z-order at those same points. Adding Me.BringToFront() right after each TopMost assignment is the smallest change, and it matches the existing pattern. I am not going to restructure the skip handlers into a shared helper. Each one already has its own Try/Catch that swallows errors, and BringToFront just sits inside it, so a failure there is harmless like the rest. I also considered toggling TopMost off and on, but it is more disruptive and can cause flicker.

The edge cases are the fade-in while lbPaused is shown, and a skip while the bar is already in front; BringToFront should be harmless in both. For testing, the best check is after a next or back click: the bar should still be in front of the full-screen form. That is hard to observe headless, so at minimum the existing show tests should keep passing with the skips exercised.